The board export currently calls PreProcess and PostProcess on the PCB process control with a freshly built, empty StringBuilder each time. The calls should instead pass a plain empty string. This would match the process-control signature that other code now expects and drop the unneeded allocation.

Right now the export method wraps every board change in PcbProcessControl?.PreProcess and, inside a finally block, PcbProcessControl?.PostProcess. Each call gets serverDocument and a new StringBuilder that nothing ever fills or reads. The finally block already makes sure PostProcess runs even when an export step throws, and I'm leaving that bracketing alone. The second argument looks like a parameters string that the PCB server's process control takes. Building an empty StringBuilder just to pass "no parameters" is awkward, and it no longer fits once the process-control interface takes a string.

I'm swapping both arguments to string.Empty. That means the PreProcess and PostProcess declarations on whatever type PcbProcessControl is, plus any other callers and test doubles, have to accept a string. Those other files still need a look to confirm they match. The null-conditional calls stay as they are, so a missing process control is still skipped. A test should check that an export calls PreProcess and PostProcess once each with the document and an empty string, and that PostProcess still runs when a step throws.